The schema upgrade that moves patient identifier types into a domainId column on the Patient table does not handle a database with zero non-deleted patient identifier types. Such a database is a legitimate starting state, for example a fresh or empty install. The precondition check and the migration should accept it and let the upgrade complete cleanly instead of treating it as a problem.

Both the precondition check and the upgrade itself query the non-deleted rows of PatientIdentifierType into patientIdentifierTypes. Today the precondition returns MissingUpgradePrecondition.None only when the count is exactly 1. With zero rows it falls through to the multi-type path, which probably reports a missing precondition or asks for input that cannot exist. The upgrade branches the same way: exactly one type goes to MigratePatientIdentifierToPatientDomainId. Anything else goes to the other branch, which is built for several types and probably misbehaves on an empty array.

I'll relax the precondition to a count of at most one and reword its log message to match. In the upgrade I'll add an explicit zero-count branch ahead of the single-type one that only logs. The domainId column is still added before the branching, so the schema ends up the same whatever the count. A test should run the upgrade against an empty PatientIdentifierType table. It should assert that the precondition reports none missing, that domainId exists afterwards, and that no migration runs. The cases for one type and for several types should behave as before.